The hydraulic velocity check never reports failure. When the velocity goes over the limit, only the status text says "Velocità troppo alta". The result flag stays true, so anything reading the result treats an over-speed pipe as passing. An excess should make the check fail.

Right now the check builds a csiVerificaIdraulica with Vmax fixed at 3. It sets bResult to true and the status to "Verifica soddisfatta". Then, when V > Vmax, it only rewrites the status to "Velocità troppo alta >" plus the limit. bResult is never cleared, so the flag and the text disagree. The fire-protection variant, which reads Vmax from "ImpiantoAntincendio.Vmax", has the same defect. It even computes vdh and then ignores it. Both need fixing together. I could have callers parse the status string, but that is brittle. Setting bResult at the source is the honest fix.

The comparison stays strictly greater-than, so a velocity exactly equal to Vmax still passes. The status is still stored through setVarS("VerificaIdraulica", ...). I'll correct the comments that claimed bResult stays true. Tests should pin V = 3 as passing with bResult true, and V slightly above 3 as failing with bResult false and the excess message. The configurable variant needs the same checks at its limit. Callers that relied on bResult always being true probably need a look.